In the BaoShiMiCheng final-reward card pick, a player can tap more than one card, or tap again while the reward request is still pending, and this fires repeated requests. After a choice, the cards should lock until the server replies. If the server rejects the request, the player should be able to pick again.

Today the card click handler stores the clicked GameObject in card and calls SendFinalRewardGetReq. The comment says the reveal waits for OnTrun once the server replies. Nothing disables the other cards, so every extra tap overwrites card and sends another request. I'll clear the UIEventListener onClick on every entry in CardItems before sending. I'll also call StopAllCoroutines so that any running panel coroutine, probably an idle or shuffle animation, doesn't keep moving cards that are waiting on the reply.

I prefer clearing onClick over a "pending" bool because the panel already wires its clicks this way, and it has a clear counterpart for restoring them. That counterpart is a public method that puts OnTrunRecord back on each card. The controller's error branch, right after the toast, calls it if chouJiangPanel isn't null, so a rejected request doesn't leave the panel stuck. Whatever StopAllCoroutines halted is not restarted on failure, and that still needs a look. A test should cover two things: a double tap sends only one request, and after an error reply a card can be picked again.